The nearby VOR/DME lookup around an airport breaks on machines whose locale uses a comma as the decimal separator. The airport's latitude and longitude are written into the SQL text in that culture's format, so the query is malformed or wrong. The lookup should give the same navaids whatever the system's regional settings are.

Right now the query for data.vordme is built by string interpolation. airport.Latitude and airport.Longitude are formatted with the current culture, so under a culture like German a value becomes "47,5", and the SQL that comes out is broken: the comma splits the number into two expressions. That string goes straight to db.EarthNav.FromSqlRaw with no arguments. The filter itself is fine: rowCode 3, 12 or 13, Manhattan-style distance under 1, ordered nearest first.

I could wrap the values in ToString(CultureInfo.InvariantCulture). But FromSqlRaw already accepts positional arguments and turns {0}/{1} placeholders into DbParameters. That way the numbers never pass through text formatting at all, and the query string stays constant. Each placeholder appears three times, so both must map to the same argument each time. I'll keep the filter and ordering as they are. Other raw queries elsewhere in the project probably interpolate coordinates the same way and need a look. A test should run this lookup under a comma-decimal culture and check that it returns the same rows, in the same order, as under the invariant culture.